The check that a picture secret counts only once (J11) sits alone in ActionTests, apart from the scene test that already walks through the three pictures. The count should be proven where the pictures are visited in order, confirming a second tap on a found picture neither re-counts it nor leaves it clickable.

Today the puzzle test turns to each of the three pictures in a loop, taps ActionButton once and checks that the SecretNotice text reads "Найден секрет n/3", that the UI plays the "horror" one-shot and that the picture's renderer switches to the "horror" material. The separate APictureCountsOnce test in ActionTests did the once-only part for picture_train_01 alone. Folding it into the loop covers every picture and lets each later picture prove the earlier ones were not counted twice, since the notice must step exactly to n.

So inside the loop I tap ActionButton twice, keep the "n/3" assertion after the second tap, and assert that the picture's Collider is disabled. I drop APictureCountsOnce, update both class summaries so J11 is credited to PuzzleTests, and keep the existing audio and material checks as they are.